When an invoice is saved again after its customer changes, the invoice's ledger entry in uplate is not replaced. The row booked under the old customer stays, and a new one is added for the new customer, so both buyers carry the same invoice. Each invoice should have exactly one ledger row, under its current customer. Separately, a line item on the branch that resets the tax rates is totalled with the wrong price.

The save builds one batch that first deletes the invoice's ledger row from uplate and then inserts it again with the current total. The delete matches tip = 'F', idDokVeze, idFakture and also idPP = @idPP. The parameter carries the customer now selected on the header. If the customer has changed, the old row has a different idPP, so nothing is deleted and the insert adds a second row. The invoice id already identifies the row, so I drop the idPP condition rather than first looking up the previous customer. The same delete in the related form has the same condition and needs the same change. A test should switch the header customer, confirm the save, and check that uplate for that idFakture holds only one row, with the new idPP and the unchanged total.

In the item loop, the branch that sets vtaStope to 2.0 and 0.0 and zeroes priceMPC[1] assigns in the wrong direction. It overwrites price with priceMPC[0], and ukupnoStavka is then computed from priceMPC[0]. That value is probably not the item's price on this path. Assigning price into priceMPC[0] makes the line total use the actual price.